The order cache exposes the same group lookup under three names: FindGroup, GetUserGroup and getGroup. Callers pick among them, so the same lookup reads differently across the code. Callers should use the one canonical lookup so that the duplicate wrappers can go.

In the account lookup tree code, I resolve the account's group through OrderCache.GetUserGroup((long)account.User.GroupId). When building a group node, the parent comes from groupsCache.OrderCache.GetUserGroup(userGroup.SuperGroupId). In the order cache class, GetUserGroup and getGroup are one-line forwards to FindGroup, so calling FindGroup directly returns the same thing. Null handling stays the same. A null DataCache still yields null through the ?. chain, and a missing parent group still skips the parent branch.

The wrappers are being dropped from the order cache, so every caller has to move to FindGroup, or the build breaks. That covers the account column providers and the portfolio account items, and a search should catch any stragglers. I keep the (long) cast on GroupId as it is. A test should confirm that the tree still nests groups under their SuperGroupId parents and that an unknown group id still produces no node.